In the race AI test that compares car 3's speed gain across two orderings, it is not obvious why the expected ratio is 1.055. A reader should be able to tell from the test itself which ordering earns the bonus and which earns none.

The test builds two orderings with Gain. In the first, car 0 is ahead of car 3. In the second, car 0 is moved to the end, behind car 3. Gain calls race.gestione_ia(3) and returns velo[3], and the assertion expects the ratio to be 1.055 to four decimal places. The names carZeroLeads and carZeroLast say where car 0 sits in the list. They do not say that what matters is car 0's position relative to car 3, or that one case gets the bonus and the other gets none. That makes the 1.055 hard to read.

I only want to add a short trailing comment to each of those two lines. Behaviour stays exactly the same: same arrays, same assertion, same tolerance. I'm not renaming the variables because the current names are accurate, and the comments fill the gap. Nothing else needs to change, and the test already pins down the ratio.